When the potentiostat FRA is not enabled, the impedance step skips itself, but the status it reports is wrong. It flags a "SelectCell" alarm source and asks for a full raised alarm. Instead it should report that the FRA is missing and only notify the user, so that a missing FRA is reported accurately and does not trigger a disruptive alarm.

Right now, when IIO.EnablePstatFra is false, the step ORs S890.E_AlarmSources.SelectCell into aStatus.AlarmSources and S890.E_AlarmActions.RaiseAlarm into AlarmActions, then returns eGoto.NextStep. SelectCell has nothing to do with an absent FRA, so anyone reading the status is misled. RaiseAlarm also escalates a condition that really only needs a notice, because the sweep is simply skipped. The load-FRA step has the same kind of bad flag (b29_EquipLoad), and it is being moved to JalteMex.S890.E_AlarmSources.FRAMissing as well. I want the two skip paths to report the same way: FRAMissing as the source and Notify as the action. I'm writing the names fully qualified through JalteMex.S890, matching the load step, because the S890 enums are now referenced through that namespace. I still need to confirm that FRAMissing and Notify exist there. The early return to NextStep stays as it is. The skip is still correct; only the alarm it reports changes.

In the constructor, the ParamF and ParamI calls for IntegSeconds and IntegCycles now need a trailing null argument. The Param constructors probably gained an extra parameter. I should check other callers of those constructors for the same change. A test should run this step with EnablePstatFra false and check three things: AlarmSources includes FRAMissing and not SelectCell, AlarmActions includes Notify and not RaiseAlarm, and the result is eGoto.NextStep.